resetData clears the project back to a blank state but leaves pd holding whatever value it had before. A reset project then carries a stale pd into the next calculation. After a reset, pd should be zero like td, pS and t, and the documentation should say so.

Right now resetData writes the fields directly, bypassing the PT getter. It zeroes td, pS and t and restores fp1, fp2, s, factorc, testingGroup, materialGroup and materialSubGroup to their initializer values. It never touches pd, and its doc comment even says so. So after a reset, pd keeps the last project's value while its neighbours read zero. That mix is inconsistent and can leak old input into a fresh project. The field comment near td already describes this asymmetry: initializers of 200, 100, 100 and 10 apply only to new instances.

The simplest fix is to zero pd next to td and pS, matching how the other dimension fields are cleared. Resetting it to its initializer instead would break the pattern resetData uses for those fields. I also need to update both comments: the reset summary should drop the "Leaves pd unchanged" note, and the field comment should list pd among the zeroed values. A test should set pd to something non-zero, call resetData, and check that pd, td, pS and t are all 0 while fp1 and fp2 return to 1.43 and 1.25.